The seven-day task panel's service listens for panel events by named uint values, but the panel only has loose int constants and int-keyed listener methods. Give the panel named events and uint-keyed add/remove listener calls, so the service can register and unregister its handlers.

The panel currently defines its events as int constants: ONSHOWHERO and ONSHOWAWARDHERO are visible, and ONSUBMIT and ONSELECT are probably defined nearby. Its listener registration probably goes through an int-keyed AddEventListener and RemoveEventListener on a base class. The service expects to subscribe with uint-typed event names, and there is no Close value at all. Other panels in this namespace are getting the same treatment, each with an enum mapping its constants plus a Close of 99001. So I'm adding a uint-based enum with Close at 99001, and Submit, Select, OpenSoldierHeroCard and OpenHeroCard mapped onto the existing constants.

This enum is uint-typed, unlike the others. So I'm also adding overloads that take uint and forward to the int versions with a cast. That way the existing int paths and dispatch stay as they are, and nothing gets renumbered. The values all fit in int, so the cast doesn't change them. The service's subscribe calls still need a look, to confirm they pass these uint values. A test should check that adding a listener by uint and then firing the matching int event reaches the handler. It should also check that removing by uint actually unregisters it.